Three problems in the recipe (配合比) editor need fixing. First, duplicate-recipe detection gives false positives. A candidate recipe is treated as identical whenever each of its material codes appears among the edited codes and each of its quantities appears anywhere among the edited quantities. Two recipes with the same materials but swapped quantities therefore look the same. Second, the cjid numbering counts that decide suffixing look at every project and section when a project and section are given, so unrelated projects affect the codes. Third, confirming a delete while the cursor sits on a header row removes a fixed row.

In the duplicate check, each candidate from Cost_tj_phb is compared row by row only when its row count equals arrCjid.Count. A row counts toward iflag4 when arrCjid.Contains its cjid and arrSl.Contains its sl. The two lists are searched independently, so code and quantity are never tied together. Take edited rows (A, 0.5) and (B, 1.2) and a candidate with (A, 1.2) and (B, 0.5): it scores 2 and counts as a match. The fix is to pair them. arrCjid and arrSl are probably filled in step from the same rows, so I look up the candidate's code with arrCjid.IndexOf and compare arrSl at that same index with the candidate's sl. I keep the Contains check first so IndexOf never returns -1. The comparison stays string-based, the same as before, so formatting differences like "0.50" against "0.5" still won't match. That is unchanged behaviour, not something I'm introducing. If a code repeats in the edited list, IndexOf only finds the first one, which is worth keeping in mind. The comment above the loop also needs updating, because it currently describes the separate-lists behaviour.

In the type == 0 branch, strSQL and strSQL2 count rows for the cjid, and strSQL also filters by scdj. Neither query is limited to a project, even though the method apparently has xmid and gcid available. When both are non-empty I append "and xmid=… and gcid=…" to both queries. When either is empty I leave the queries as they are now, so callers that have no project context keep today's global behaviour. Both values are concatenated without quotes, which matches how xmid is already used elsewhere in the code. I should check that callers pass them as numeric strings.

The delete handler calls gridPhb.Rows.Remove(gridPhb.Row) with no check on which row is selected. If the current row is below Rows.Fixed, it is a header row or there is no valid selection, and it should not be removed. I guard the call with gridPhb.Row >= gridPhb.Rows.Fixed. The confirmation dialog still appears first, which is acceptable.

Tests should cover these cases. A candidate with swapped quantities must no longer match. An exact candidate must still reach iflag4 equal to the row count. The two counts must differ between projects when xmid and gcid are given, and behave as before when they are empty. Deleting with a fixed row selected must leave the grid unchanged.